The login-check page loader still hard-codes the store address, keeps the fetched page in its own `d.PageContent`, and sends the cookies from `Login.Cookies`. The rest of the app now uses the configured store base URL, the shared session cookie container and `FormMain.responseData`. This loader should use the same ones, so it sees the same session and works when the store address is configured differently.

Right now the check calls `LoadPage` with a literal login URL. The request is built with `Login.Cookies`, and the body lands in `d.PageContent`, which the caller then reads line by line through a `StringReader` to decide `niceOne`. Elsewhere the login form and the new scraping helper already attach `Legacy.SessionCookieContainer`, and the login response goes into `FormMain.responseData`. So this class is probably checking a session other than the one the login created, and it ignores `AppSettings.StoreBaseUrl`. I'll build the URL from `AppSettings.StoreBaseUrl` plus the login path, use the shared container, and write to and read from `FormMain.responseData`.

I could have kept a private buffer. But the existing comment already says a failed request leaves the buffer unchanged from before. With the shared field, "before" can mean the login form's last response, so a failed fetch here reads stale login output. That is worth noting, and I'll update the comment to name the new field. `d` and `Login.Cookies` may still be referenced elsewhere, which needs a look. A test should pin down that the request goes to the configured base URL with the shared session cookies.